The vision window controls and forms still import namespaces from external libraries they don't really need, such as Garretor.VisionCore, WeifenLuo docking, QT.Common, VisionCore.Common and ZealVision.Permission. This ties the project to those assemblies. It also makes names like IsVision ambiguous between two enums: the designer currently sets IsVision.Vision, not the Halcon control's IsVision.vision. We want these files to build against the ChoiceTech Halcon control alone, with no stray dependencies. Toggling ControlVision should still show or hide the image selector as before.

Right now this window control imports ChoiceTech.Halcon.Control and ChoiceTech.Halcon.Control.Model, plus Garretor.VisionCore, its Control namespace, a static import of Garretor.VisionCore.VisionOperate, and two ChoiceTech.UI namespaces. The IsVision used for _ControlType and for the ControlVision setter is unqualified. With both vision libraries in scope, which enum it binds to depends on imports. The designer elsewhere even writes IsVision.Vision with a capital V, while the Halcon control's members are vision and unvision.

I'll drop the extra usings and qualify every IsVision as ChoiceTech.Halcon.Control.IsVision. That makes the binding explicit rather than relying on which namespaces are imported. It could be tempting to keep Garretor.VisionCore and add an alias, but the goal is to stop needing that assembly at all. The setter logic itself doesn't change: vision makes Imageselectid visible, unvision hides it. The designer line has to move to ChoiceTech.Halcon.Control.IsVision.vision in the same step, or it won't compile.

The subscription to VisionOperate.dumpWindow will use DumpWindow without the VisionOperate prefix. Without the static Garretor import, VisionOperate and DumpWindow have to resolve from something still imported. That is probably the static HWindow_Final import or the project's own namespace, and I need to check it. The unused usings in the sibling forms go too.

The real test is a clean build with those assemblies unreferenced. Beyond that, a check that setting ControlVision to vision shows Imageselectid and unvision hides it would pin the behaviour.